In the success branch of BaCubeCheck, the code that clamps the hero's x position to the next cube's edge reads awkwardly because it reaches the hero's position through a redundant double `.transform` chain. It should be tidied so the clamp stays easy to read and maintain, with behaviour exactly unchanged.

In the success branch, when the hero's x is past the next cube's centre plus half its localScale.x minus 0.3, the code moves the hero back to that limit. It keeps y and z, sets the hero state to empty, disables the Animator and sets the sprite to startSpr. Every access to the hero's position goes through `HeroCtl._instance.transform.transform.position`. A Transform's `.transform` returns the same Transform, so the second hop does nothing. It is only noise, repeated across the condition and the new Vector3.

I will collapse each one to a single `.transform.position`. I am not caching the Transform in a local or reworking the clamp expression, because that would widen a purely cosmetic edit. The comparison, the 0.3f offset and the preserved y and z all stay the same. A test should confirm that the clamped x and the follow-up state, Animator and sprite changes are identical before and after.